When the Static Schedule wizard saves the chosen project, it still records Export settings (model GUIDs, export note, registration). It should instead record Static Schedule's own state (schedules, hardware set parameter, whether to skip the intro) so later runs use it.

Right now the project-selection save in the Static Schedule view model calls PersistanceService.Save with exportModelGuids: null, exportNote: null and registerNow: true. That call was carried over from the Export flow. The Save it targets now probably takes Static Schedule's own settings instead: schedule ids, a hardware-set parameter id and a flag to stop showing the intro. So those named arguments no longer fit. I will pass scheduleIds: null and hardwareSetParameterId: null, since no schedules exist yet at project selection. I will set doNotShowIntroMessage: true, because the user has already passed the intro.

I still need to check whether Save treats null as "clear" or "leave unchanged". If it clears, a user who re-selects a project would lose schedules stored earlier. The ProgressWindow using and the CommandBase alias look unused here, so I will drop them. A test should pin down that this save stores the project id and user name, sets the intro flag, and does not wipe previously stored schedule ids or the hardware-set parameter.